The server job test for a case created offline commits the upload action by hand, with a fresh client, event bus and network monitor that it builds itself. That is not how the app uploads. In the app, the session's upload queue runs the queued action through the network executor. So the test can pass while the real path is broken, for example the queue's snapshot serialization, its action construction or how it uses the client. The test should send the offline-created case through the upload queue, wired as the app wires it, and wait for the queue to drain cleanly. It should then still check that the case comes back from the server with its server id.

Today the test builds its snapshot from an offline-created case and checks that the local row has no SyncId. It then constructs a NetworkStatusMonitor on a throwaway EventBus and calls CreateCaseServerAction.Commit directly with a data context and the test's client. That exercises the action's body, but nothing between "an action is queued" and "the action runs against the server". The queue does the serializing, the dequeuing, the resolving of the action's dependencies and the executing through the network executor. A regression in any of those would slip past this test.

I want the test to enqueue the snapshot on a ServerUpdateQueueService and let the queue do the rest. To build one I need roughly what App.Core registers. That means a single EventBus shared by everyone, the FileManager, and a NetworkStatusMonitor over the always-online connectivity stub. It also means a small ServiceCollection exposing IFileManager, IEventBus, IHasUserSession and INetworkStatusMonitor, so ServiceFactory can construct the action. Alongside that go an AsyncNetworkActionExecutor and AsyncDataActionExecutor over the test database, the ServerUpdateSnapshotSerializer and a BackgroundMonitor on the same bus. I could instead mock the executor or the service factory. That would reintroduce the gap I'm trying to close, so I'll use the real pieces and only stub connectivity.

The network executor takes a client factory and a compatibility checker, not a client. So the test needs a factory that it shares with the client it uses for login and download. Right now NewClient news up an ImmsClientFactory per call. I'll hold one factory as a field and have NewClient draw from it, which mirrors the app holding one factory and one connection pool. Because xUnit creates a fresh class instance per test, that is one pool per test. The queue and the test's own client then likely see the same session state. That is probably what the executor relies on when it picks up the signed-in session through appModel, but I should check how it obtains its client.

Ordering matters. The monitor and queue should be started before the snapshot is taken and enqueued, so the queue is live and believes it is online. Waiting is the awkward part, since there is no completion hook to await. I'll poll PendingJobsCount every 100 ms for at most 300 iterations, about thirty seconds, and then assert it is zero. A hang then becomes a clear failure instead of a stuck run. I'll also assert LastError is null. A job that fails and is dropped or parked might otherwise leave the count at zero while hiding the failure. I need to confirm how the queue treats failed jobs. If it retries them forever, the count assertion catches that too. After draining I'll stop the queue and the monitor before downloading the contract, so no background work races the download or the fixture's teardown.

Other things have to move with this. The test gains a using for the Queue namespace. Its name changes to say the queue does the upload, not "its queued action". The Online stub gets a short doc comment, since it now feeds the shared monitor. The inline monitor and direct Commit call go away.

The final assertions stay as they are. The server's SR list, read with the contract id, must contain the uploaded case. The local row's SyncId must equal the server's id, with name "Noisy bearing" and state SyncId 40. Together with the drained queue and the null LastError, that pins the whole offline-to-server round trip through the real queue.